When the state machine transitions, the conditions attached to the state being left never get their exit hook called. They only hear about entering, so any per-state setup they do is never torn down. The exit hooks should fire for the old state's conditions on every transition, without failing when that state has no outgoing transitions registered.

Right now `Transition` exits the old state, swaps `_currentState`, enters the new state, and then runs the enter hooks on the any-state conditions and the new state's conditions. A helper, `ConditionOnExit`, already exists. It calls `OnStateExit` on every any-transition condition and on each condition in `transDic[_currentState]`. Nothing seems to call it during a transition, so conditions never get their exit hook. I'll call it first in `Transition`, while `_currentState` still points at the old state. That way it picks up the old state's condition list before the swap, and the summary comment should list that ordering.

There's an edge case. A state with no outgoing entries in `transDic` makes the direct indexer throw `KeyNotFoundException`, and terminal states can easily lack an entry. So I'll guard the loop with `ContainsKey`. The any-transition loop stays as it is. A test should check that entering a state with no registered transitions and then leaving it doesn't throw. It should also check that the old state's conditions get `OnStateExit` before their state's own `OnStateExit`.